Tests that use the simulated band do not start from a clean slate. A band link, an auto-connect scan or queued work left over from an earlier test can leak into the next one and make it flaky. Every simulated-band test should begin the way a freshly closed app would, with no link, no scan and nothing queued.

Right now this setup loads the sample band with SimulatedBand.Load. Afterwards it checks whether the app's FitnessBandConnection is connected, and only then waits for BLE_DEVICE_DISCONNECTED while it disconnects. Auto-connect is never stopped, so a scan from an earlier test can reconnect at any time. A stale queue is only cleared when a link happens to be up, which is probably why it is skipped otherwise. The BLE link tests, the firmware tests and the self-test call Load directly and do no teardown at all.

I'll move the teardown into one shared helper on TestApp. It stops auto-connect, always calls DisconnectDevice, and waits up to 10 seconds for the disconnect message only if a link was really up. Then it loads the sample band. Every test switches to this helper, including this one, and the inline disconnect here goes. The classic-model overrides still apply to the returned band. The firmware test should also remove its leftover SYNC_STATE_CHANGED and SYNC_SUCCESSFUL listeners, so the updater stops reacting in later tests.